The test suite is meant to run reliably on any build machine, but the J5 test does not fit that. It checks the -updateurl command-line flag by starting the whole player as a separate mono process. That makes it depend on the machine's setup, and it can hang the whole run. J5 should go, leaving the in-process tests to run unattended.

J5 writes a script of the Scene setup plus calls to UpdateServerSelection.Apply and UpdateLogic.StartProcess. It then launches "mono Player.exe <script> -updateurl http://127.0.0.1:1/flag" with UNITY_PERSISTENT_DATA_PATH pointed at a "persistent" folder. It expects stdout to contain "url: http://127.0.0.1:1/flag?request=check&platform=win&version=1.0". This ties the test to mono being on the path, Player.exe sitting beside the test assembly, and the child's own environment and data. None of that goes through PlayerRun, so the culture pinning and the Player_Data copy that the other tests now rely on do not reach it. The process handling is also weak. ReadToEnd runs before WaitForExit(60000), so if the child never exits, the read blocks forever and the timeout never applies.

I could make it robust instead: read asynchronously, kill on timeout, and control the child's culture and data. But that rebuilds a second harness beside PlayerRun for two assertions, so I remove the test. I still need to check whether the -updateurl behaviour is covered elsewhere, and whether any J5 references or the updateurl.txt script name remain. There is nothing new to pin down. What matters is that the remaining tests pass and none of them launches the player as a child process.